When I delete a module in the admin client, the configuration is saved without it, but the module's node stays in the module list. The node should leave the list after the delete, so the tree matches what was saved.

Today deleteModulAction_OnAction removes _modulName from CurrentCoreConfig.CoreModules, calls SaveCurrentCoreConfig and then ReloadNodes. By the method's own comment, that reload works from the node's cached configuration. The call only refreshes this node's own content; it does not remove the node from the tree. So the module the user just deleted stays in the list, as if the delete had not happened. I could try to rebuild the whole parent so it reads the new configuration, but that is heavier than needed and depends on how the parent builds its children, which I would still have to check.

The direct fix is to drop this node from ParentNode.ContentNodes once the save has run, and to update the summary comment so it no longer promises a reload. The busy form stays up until the removal is done. A test should run the delete action on a module node under a parent and check that the parent's ContentNodes no longer holds that node.